The event-type selection list for a schema filters its templates with a classification reference (EventClassification.Deleted) that doesn't match how classifications are referenced elsewhere. It should exclude the ghost-event classification from the shared constants, so the list shows only real, active, selectable event types consistently with the rest of the code.

Right now the filtered list in ctrlEventSelectList takes the company's event-type templates and keeps those that are not the empty placeholder name, are isActive, and belong either to no schema or to CurrentState.SelectedSchema. It also drops one classification via Ixnerix.Common.EventClassification.Deleted. The other code that tests FkEventTypeClassificationId now compares against Ixnerix.Common.Constants.EventTypeClassification, apart from a literal 14 in the method proxy. Examples are DEJOUR, NORMAL_EVENT, JOUR and BOOKABLE_ITEM_EVENT in the business logic and method proxy. This one check still uses a separate enum, so the two can drift apart.

The classification this list is meant to hide is the ghost one, so I compare against Constants.EventTypeClassification.GHOST_EVENT, cast to int as before. I leave the other conditions alone. I am not fully certain that GHOST_EVENT has the same id the old Deleted value had, so that still needs a check against tblEventTypeClassification. A test should confirm that a ghost-classified template is left out, while active, schema-matching templates of other classifications, including those with a null FkSchemaId, still appear.